If the side pane is closed and then reopened quickly, before its closing animation has finished, the delayed close handling still runs and acts as if the pane were closed. Reopening the pane should cancel any pending close handling, so a reopened pane behaves correctly.

ClosePane sets the animator, clears m_isPaneOpen and starts the WaitForPaneClose coroutine. OpenPane sets the sliding flag and m_isPaneOpen back to true, but it leaves that coroutine running. When the player reopens within the close window, the coroutine finishes later and runs its post-close work against a pane that is open again. What exactly it does still needs a look, but it is probably cleanup that assumes a closed pane.

The fix is to keep the Coroutine handle returned by StartCoroutine in a new field, m_paneCloseRoutine, and stop it in OpenPane when it is non-null. I could instead have the coroutine re-check m_isPaneOpen at its end. Stopping the routine outright is cleaner, though, and it also handles a fast close, open, close sequence, because each close replaces the handle. Calling StopCoroutine on a routine that has already finished should be harmless. A test should open, close, reopen before the wait ends, then check that the close-side effects never happen.